Scala conversions don't handle Databricks source notebooks. A `.scala` file exported from Databricks, with `// Databricks notebook source` and `// COMMAND ----------` separators and `// MAGIC %sql` cells, is treated as plain Scala, so its notebook structure and SQL cells are lost. It should come out as a Jupyter notebook whose SQL cells keep the `%sql` magic, with no stray quote characters around the SQL. Separately, on the Python side, an embedded `spark.sql` statement that doesn't parse should produce the SQL engine's SSC-EWI-0001 parse-error row in Issues.csv, with its full message text.

Today the Scala TaskManager runs these steps in order: load mappings, extract DBC archives, generate the project, process files, and later transform, compress and clean. None of these steps recognises an exported source notebook. The item metadata knows the Scala, Jupyter and Sql flavours, and `SclFileNameExtensions` fully supports only `.scala`, `.ipynb` and `.sql`. A Databricks notebook saved as `.scala` therefore goes straight to the Scala parser. The `// MAGIC` lines are just comments to that parser, so the cells never become notebook cells.

I don't want to teach the Scala parser Databricks comment conventions. The Databricks parser already understands them. The plan is to add a step after DBC extraction that turns each such file into a JSON working copy. Its extensions are `.python` and `.dbxsql`, which are already in `CompressDbcTask`'s archive list. I'll register those extensions as a "Databricks" workspace setup, add them to the fully supported extensions, and add a cleanup step near the end that removes the working copies. One side effect shows up once this path is live. The Databricks SQL unit's text still holds the JSON string's quotes. `DbxMagicSqlElementReplacer` passes it to `Jupyter.Text` unchanged, so the Jupyter cell would print the quotes a second time. The replacer should strip them with `JsonUtils.RemoveStartAndFinalQuotes`. Also, a converted SQL notebook is written as `.sql`, so `CompressDbcTask` needs `.sql` in its case-sensitive extension set, or those outputs are skipped from the archive.

For the Python half, an unparseable embedded statement should yield SSC-EWI-0001 with the engine's own message. That message probably comes from a message catalogue that has to sit next to the SQL engine at run time. I still need to check how that catalogue is located.

The tests should pin exact strings. The Scala test should add a small Databricks notebook, `Report.scala`, holding a CSV read and a `%sql` cell. It should then assert that `Output/Report.ipynb` exists and that the SQL cell's source is exactly `"%sql \nSELECT region, COUNT(*) FROM sales GROUP BY region\n"`. That exact match catches leftover quotes and lost newlines. The test picks the SQL cell by its position in the cells array, which I need to confirm against the real output. The Python test should add `spark.sql("CREATE")` and assert that an SSC-EWI-0001 row carries "STARTING AT 'CREATE'. EXPECTED 'STATEMENT' GRAMMAR. LAST MATCHING TOKEN WAS 'CREATE'".